The event script parser has some clutter that makes it harder to read. Queuing a message command uses a pointless upcast to CommandBase. The choice timer command keeps its millisecond value in an underscore-prefixed local next to a field named time, with a redundant float cast. Tidy both without changing behavior.

Where the parser finds the text is not a command and it is non-empty, it wraps the text in a MessageCommand and enqueues it with an explicit cast to CommandBase. The cast looks unneeded, since MessageCommand should probably derive from CommandBase and convert implicitly when passed to Enqueue. I'll check that type relation before dropping the cast. In AddChoiceTimerCommand's constructor, the local _time sits right beside the field time, which is easy to misread. Naming it time_ms says what unit getParamInt fills in.

The division also casts the int to float and then divides by 1000f. With one float operand the int already promotes to float, so the result stays the same. A default of 0 still gives a time of 0 when the time parameter is missing. This is pure cleanup. A test could confirm a time value of 1500 still gives 1.5 seconds and that plain text still queues a MessageCommand.